The headless host that starts the sample browser sets up a dispatcher, clipboard and device, but it provides no file picker. Anything in a sample that asks the user to pick a file, such as the rich text editor's Image toolbar item, cannot run under the host or be tested. A test or a driving program needs to choose the file the user picks, or act as a user who cancels.

Right now the host's start-up mirrors a platform. It sets the dispatcher provider, then installs the host clipboard and device info, registers the font size service, and builds the app through MauiProgram. Nothing installs a picker, so FilePicker.Default is MAUI's plain .NET implementation, which probably throws. Even a picked FileResult would fail when opened for reading. The FilePickerFileType lookups would also fail, because MAUI for plain .NET has no platform code for them.

I'll add a host file picker in its own file, following the pattern of HostClipboard and HostDeviceInfo. It has a static Install and a settable chosen path, where null means the user cancels. Start-up calls it right after HostDeviceInfo.Install, and I'll update the header and summary comments to list it. FilePicker.SetDefault isn't public, so Install calls it by reflection. The reading and file-type methods need patching through Harmony. Install can run more than once per process, so the patches go on only once. A test should tap Image twice, once with a cancelled pick and once with a real PNG. It should then check that exactly one insertImage script runs, carrying the file's base64 data.